The generated VCF Installer model classes do not always bind their type names reliably. A reference written as `System.Dynamic.ExpandoObject` can resolve to the wrong thing when something named `System` is in scope. The bare name `IValidatableObject` can be ambiguous between the .NET interface and the bindings' own validation interface. Every model should compile and point at the intended types, whatever names sit nearby.

Today this model types its `AdditionalProperties` cache and property as `System.Dynamic.ExpandoObject`. The getter converts `_jsonExtensionData` with `ToObject<System.Dynamic.ExpandoObject>()`. Each of those lookups starts from the enclosing `EvteTo.Bindings.Vcf.Installer.Model` namespace. If any namespace or type called `System` is reachable there, the name resolves to it instead of the framework, and the build breaks. The file imports `EvteTo.Binding.OpenApi.Model.Validation`, so a bare `IValidatableObject` is probably ambiguous whenever another imported namespace also declares one, such as the DataAnnotations interface. I still need to confirm which imports in this file clash. I'll add a using alias that pins `IValidatableObject` to the Validation interface and prefix the framework references with `global::`.

Some sibling models use a namespace-level `using System = global::System;` alias. I'd rather not copy it. That alias claims the name `System` itself and still depends on nothing else shadowing it. Writing `global::` at each use makes every reference independent of scope. The runtime behaviour of the cache must not change: it stays null while `_jsonExtensionData` is null and is built once on the first non-null read. The same qualification has to reach every generated model, including the `Enumerable.SequenceEqual` calls in the equality code. The real test is a compile, ideally with a stray `System` namespace and a competing `IValidatableObject` in scope, plus a round trip that checks `AdditionalProperties` still exposes unknown JSON members.